RecordTests and RemoteTests both repeat the same setup and teardown: attach a test host to a fresh table, then detach it, remove the DMM-1 settings and wait for the instruments window to close. Keep that lifecycle in one place so the copies cannot drift apart.

Today both test classes in the "Table" collection hold their own mTable and mHost fields. Each constructor creates a new TestHost and calls mTable.NewTable(). Each Dispose detaches the host, calls RemoveTableSettings("DMM-1") and waits until the form's "isInstrumentsOpened" field reads false. The two copies are identical, so a fix to one, such as a different instrument name or an extra cleanup step, could easily miss the other.

I'll move this into a base class, HostedTests, next to TestHost. It keeps the fields protected, so the test bodies compile unchanged, and the derived constructors just pass the fixture to the base. I prefer this to a helper called from each constructor: xUnit calls Dispose on the test instance, and one base Dispose covers every subclass without extra wiring. The order stays the same: the table is created after the host, and teardown detaches before it removes settings. The existing tests in both classes should keep passing. They also show that teardown leaves the instruments closed for the next test in the collection.